When a CTe event is processed on a job whose output connection is an NFe connection, the payload-replacement step fails. It casts the connection to a CTe connection, and that cast throws outside the handled cancellation case. CTe events on NFe connections should pass through without this step erroring.

When ShortMemory is off, the guard enters the cancellation-XML replacement block for any EVENT_CTE_PROCESSOR process. It does this whenever the output connection is either an NfeConnectionVO or a CteConnectionVO. The existing comment says it outright: inside the block the connection is cast to CteConnectionVO, and that throws for an NfeConnectionVO. The surrounding catch only handles OperationCanceledException, so an NFe connection turns a CTe event into an unhandled failure. The NfeConnectionVO arm of the condition is the cause.

I could switch the cast to an `as` with a null check, or widen the catch. But the block's work only makes sense for a CTe connection, so the cleaner fix is to narrow the guard to CteConnectionVO alone. The comment needs the same narrowing. For NFe connections the payload now stays as it is; I should probably check that downstream handling accepts that. A test should run a CTe event on an NFe connection and expect no exception and an unchanged payload. It should also run one on a CTe connection and still see the combined cancellation XML.